The hero rating screen in the Barracks code carries redundant casts. One is an explicit cast of a hero data entry to IDictionary<string, object> before reading the hero name. The others cast integer rating counts to float when dividing by an already-float total. They add noise and hide what the code actually does. The wanted result is cleaner code with the same behaviour, matching the same cleanup elsewhere in the project.

Right now the rate-hero label looks up GameDataManager.heroData[this._xmlName] and casts the result to IDictionary<string, object> before calling GetStringWithDefault("heroName", "unknown_hero_name"). Judging by the matching edits to currencyData and nodeTypesData lookups in other files, the indexer probably already yields a dictionary type that GetStringWithDefault accepts, so the cast adds nothing. I still need to confirm that heroData's declared value type makes this compile. The indexer lookup stays unguarded, as the existing comment says.

The three slider assignments cast highRatingCount, midRatingCount and lowRatingCount to float and also cast ratingCount. One float operand is enough to make C# divide in floating point. Dropping the cast on the numerator and keeping (float)ratingCount leaves the values unchanged. The comment's example, 6 high out of 10, still gives 0.6 and not an integer 0. I keep the cast on the denominator rather than the numerator so every line reads the same way, and so the guild XP change in another file matches.

Nothing else in this file needs to change. A test should check that the sliders show fractional shares, with 6 of 10 giving 0.6, and that the hero name still resolves.